The farm-import screen reads its Excel declaration (DUN) rows through a reader that lives in the ribbon UI project (`MyRibbonApp`). The application layer should not depend on the UI project for this. The import also needs to store the fifth column under the DUN model's renamed `Riudoms` field, replacing `Elvanor`.

This view model, probably ImportarExcelFincasViewModel, turns each spreadsheet row into a DUN object by column index: parcel, NIF, name, column 4, municipality, polygon and parcel number. The rows come from an Excel reader imported through `using MyRibbonApp`, which ties the application layer to the UI project. I am moving that reader into `Aplicacion.Importadores` and switching the using. I am not inlining ClosedXML here, because other callers may want the same row-array shape.

The new reader returns every row from 1 up to the last used row. Each row is padded to the last used column, with empty cells as empty strings. It returns null when the requested sheet does not exist, so I need to check that the existing call site handles null the same way it did before.

Column 4 now goes to `Riudoms`, matching the renamed model property. I still need to search for every other use of `Elvanor`: views, bindings and grid columns would break quietly in XAML.

A test should import a small workbook and check three things: column 4 ends up in `Riudoms`, polygon and parcel values are trimmed, and a missing sheet gives no crash.